Both StartSecurity overloads declare a local flag, set it to true and never change it before returning it. This makes readers think the result depends on an outcome when it does not. Remove the misleading local and keep the behaviour exactly as it is.

In both StartSecurity overloads, dllFunctionCall is initialised to true and returned unchanged. The first overload calls InitializeSBSecurity and returns it. The second sets _isMainForm, _windowHandle and _allowTaskSwitching, may call SecureSystem, and then returns it. Nothing assigns the variable in between, so each method always returns true. The name suggests it records whether a native call succeeded, and that misleads anyone reading the code. I'll drop the local and return true directly. That makes the constant result obvious without changing anything callers can observe.

I could instead make the return value reflect real success. But that would change behaviour, and it depends on what InitializeSBSecurity and SecureSystem report, which I'd need to check first. That is out of scope for this cleanup. The same kind of tidying goes with it elsewhere: a temporary before ToString, an unused dummy string, and redundant Path.Combine wrappers. A test only needs to confirm that both overloads still return true and still perform their initialisation.